Moving a slider sometimes leaves the next edit on a different control silently unsent to the radio. This happens when the slider raises a scroll event but its number box already holds the same value, for example when pushed against its end stop. After that, the next number-box change anywhere in the tuning tool is dropped instead of being written. During calibration this means a setting the user believes was applied never reaches the radio. Every slider and number-box pair, for both the U and V sides, power, frequency, modulation and slot settings, should write each real change exactly once.

Each slider's Scroll handler sets the shared FlagDoubleSet to true and then copies the slider value into its paired NumericUpDown. That assignment is meant to raise the box's ValueChanged handler. The comments say the handler sees the flag, clears it and skips its own send, so one drag step produces one write, from the Scroll handler. A NumericUpDown raises ValueChanged only when its Value actually changes. If the box already equals the slider, no event fires and nothing clears the flag. The flag is shared by every pair, so it stays armed and swallows the next legitimate ValueChanged on whatever box changes next. That edit then never goes out.

The fix I want is to arm the flag only when the assignment will really change the box. That means setting FlagDoubleSet to whether num_X.Value differs from track_X.Value, just before the assignment. The decimal and int values compare directly. I considered clearing the flag unconditionally after the assignment. It would also work, but arming it conditionally matches the existing intent more directly: the flag means "a ValueChanged is about to arrive from me". It also keeps the ordering the comments insist on, with the flag set before the box is updated. A per-pair guard would be cleaner, but it is a wider change than this bug needs.

This has to be applied consistently to every Scroll handler that uses the pattern, across all the form's files. That covers the U and V frequency, power, modulation and slot sliders, so none keeps the old unconditional set. In the U_PWRH_1 handler, the comment that says the flag stays set must change to say the flag is not set. A test should cover three cases. First, a scroll that does not change the value leaves FlagDoubleSet false, and a following edit in another box still sends. Second, a real slider move still produces exactly one write. Third, a value at the edge of the range behaves like the first case.